The double-sided ledger report is wrong when it covers more than one account. Debit and credit entries are paired purely by position across the whole report, so one account's debits can sit beside another account's credits. The totals and the "To Balance C/D" line are worked out only once, for everything together, rather than per account. An account with entries on only one side can raise an error and show the LoadReport message box. Each account should appear as its own block, with its debits beside its own credits, its own totals and its own balance carried down.

Today the writer takes the whole debit table, dTable, and the whole credit table, dTable1, and compares their row counts. The longer side becomes dtBk and is written with InsertRow, which creates the grid rows. The shorter side becomes dtC1 and is written by row address, starting with nRowIndex at 0, so its first entry lands beside the first grid row. After that, the code jumps to the last grid row to write the shorter side's total, and then works out the balance carried down. Grouping by the hidden Account column and hiding the address and letter columns happen once, after all of this.

The two sides are matched only by where rows fall in each table. With a single account that is fine. With several accounts, the sixth credit row goes beside the sixth debit row whatever accounts they belong to. The subtotal and balance lines are written once for the whole set, so per-account figures never appear. The total step also reads dtC1.Rows(dtC1.Rows.Count - 1). When the shorter side is empty, that index fails, and the existing comment says the LoadReport message box then appears. Splitting by account makes this likely for any account that has only debits or only credits.

My fix is to run the existing two-sided writer once per account. I collect the distinct Account values from both tables, as strings, and order them. For each one, I point dTable and dTable1 at clones filled with only that account's rows, and let the current longer-versus-shorter logic run unchanged. I thought about padding the shorter side with blank rows, or sorting both tables by account and tracking where each account starts. Both would mean reworking the positional writer itself. Narrowing the inputs keeps that writer intact. The one thing it needs is the grid row where the current account begins. I capture that as the DataRows count before the longer side writes, and start the shorter side's nRowIndex there rather than at 0.

The shorter-side total and the write that follows it move inside the check that dtC1 has rows. An account with one empty side then skips that step instead of raising. The outer test changes from dtBk having rows to the two full tables together having any rows. The balance C/D block and AutoLineFill("=") then run once per account, so each account closes with its own rule. GroupText and the HideColumn calls move after the loop, because they should apply once to the finished grid. I still need to check that dSubTotalDr, the credit subtotal and sAccount are reset at the start of each pass. If they carry over, one account's totals would leak into the next.

For edge cases: a DBNull Account becomes an empty string through ToString, so those rows form their own block, and it sorts first. A tie in row counts still goes to debits. If both tables are empty, nothing is written, and the grouping and hiding are skipped as well. The progress bar range is set from the longer side's row count on each pass. It will restart for every account, which is acceptable but worth watching. The nested End If and Next structure has to line up with the new outer guard and loop.

A test should use at least two accounts with different debit and credit counts. It should check that every row pairs entries from one account only, and that each account has its own Sub.Tot. line and a correct "To Balance C/D". For example, debits of 1000 against credits of 1500 should show 500 under Debit. The test should also cover an account with entries on only one side and confirm that no message box appears. Finally, it should check that the accounts come out in sorted order.